Localized text bound through the translation extension keeps its subscriptions alive after the target element leaves the visual tree. The root provider's DataContextChanged and the translator's culture-changed events still hold references to the extension, so unloaded views are not released and keep translating. Elements that are unloaded and later loaded again must also show current translations once they are back.

Right now the extension calls Translate() once it has a target object and subscribes HandleDataContextChanged on _rootResourceProvider. It also appears to hold _currentTranslator with a CurrentCultureChanged subscription to HandleTranslatorCultureChanged, probably set up inside Translate(). Nothing ever unsubscribes. Long-lived objects like the root provider and the translator therefore keep references to every extension and, through it, to its target element, even after the element is unloaded. When the target is a FrameworkElement, I hook Loaded and Unloaded. On Unloaded I detach from DataContextChanged, unsubscribe from the translator's culture event, and clear _currentTranslator. On Loaded I re-attach and call Translate() again, which probably re-subscribes to the translator.

On Loaded I remove the DataContextChanged handler before adding it. The constructor path already subscribed and Loaded fires after that, so without the removal the handler would run twice. I can't use a weak-event pattern because Translate() has to run again when the element comes back, and only Loaded gives that hook. Targets that aren't FrameworkElements keep today's behavior. A test should unload and reload an element and then check three things: text follows culture changes after the reload, a DataContextChanged produces only one Translate, and an unloaded element no longer reacts to culture changes.